The game tests are flaky on slow machines. The pause between rounds in the fast test setup is so short that a round's end can be missed before the next turn starts, or that one microphone is still up when the next appears. The tests need to pass reliably regardless of machine speed.

Right now the shared Fast data that most tests put before their questions sets "time pause 0.3", so the server waits only 0.3 real seconds between a round's results and the next turn. On a slow machine the client cannot show the round's end screen, such as points, distance or the speech meter, before the next turn replaces it. The previous round's microphone may also still be hiding when the next one shows. Tests that read the screen after a fixed "wait 2" or "wait 3" then see the wrong state. I am raising the pause to 5 seconds rather than changing each test's own timer lines, because the pause is one shared setting and the fix belongs there.

A longer pause slows the tests if they keep fixed waits, and the fixed waits are the other source of the flakiness. So the tests that depend on it stop guessing with "wait N". Instead they wait on server output, calling Until or Server.WaitFor with "results", the answered message or the next turn, and read the screen then. The checkpoint test now waits for "answered eight" and then "wait 7", so that its screen read falls inside the longer pause. Yossi's roadblock loop goes from 30 to 100 repeats so that it still outlasts the game. The tests should pin down that each round's result is visible before the next turn begins.